Several of our game test classes each define their own private copies of the same small helpers. One fetches a player from GameManager.instance.players, and another switches SpawnManager off so enemies stop spawning during a test. They also repeat, word for word, a long input script that starts a two-player Deathmatch or Arcade match from the main menu. All this copying makes the tests hard to read, and a single change to the menu flow or the player lookup has to be made in every file. The tests should share one definition of each and read as the intent, not the button presses.

Right now ScoreSoundCameraTests declares a private Player(int index = 0) that returns GameManager.instance.players[index], and a Quiet(Host.Game) that sets SpawnManager.instance.enabled to false and returns the game unchanged. PickupTests has the same two helpers. ArcadeTests has a zero-argument Player(), and the weapon/friendly-fire test class has another. The two-player start is worse. In several tests it is a Play.Start call that types "call MainMenu.PlayDeathmatch" or "call MainMenu.PlayArcade". That is followed by three interact presses, a left-stick nudge on controller 2 and its release, two more interact presses, and a final wait. The only parts that differ between call sites are which MainMenu method starts the game and how long the wait is: 0.2, 0.5 or 2.5.

The cause is simply that Play, the shared test driver, offers StartLevel and Start but nothing for these recurring needs, so every class grew its own. I want these helpers on Play itself. Play.Player(int index = 0) and Play.Quiet(Host.Game) keep the exact signatures and behaviour the ScoreSoundCameraTests copies have, so call sites change only by the Play. prefix. Play.StartTwo(string menuMethod, string wait) builds the same input sequence from those two varying pieces. I'll pass the wait as a string because it is just spliced into a "wait …" command. That avoids float formatting questions in the command text.

I considered a shared base class for the test classes instead. But Play is already static and every test already calls it, so static helpers there fit how the suite is written and do not touch the class declarations. I also considered keeping the menu sequence as a constant array that callers concatenate with their own wait. That still leaves the method name and the wait spliced by hand at each site, so a single method taking both is cleaner.

I have to be careful that StartTwo reproduces the press and axis order exactly, including the -1 then 0 on J_DS4_LeftHorizontal2 and the final DS4_Interact1 before the wait. Otherwise player-two join timing changes and tests like InVersusTheDepthClampsNarrowWithTheZoom will observe a different camera state. Quiet must still return the same game object so var game = Play.Quiet(Play.StartLevel()) keeps working. Player defaults to index 0, and the camera zoom test's Player(1) call must keep resolving to the second player.

All of the test files need updating. In ScoreSoundCameraTests, PickupTests and ArcadeTests I'll delete the local helpers and prefix the calls. In the weapons class I'll replace its local Player() and the PlayArcade start in the friendly-fire test. That class also has its own helper returning a game, whose body is partly out of view; I should check whether it duplicates Quiet before deciding to leave it. Other test classes probably have the same pattern and should be searched for "call MainMenu.Play" and for local Player definitions. The friendly-fire test sets SpawnManager.instance.enabled = false inline after StartTwo. It could use Quiet, but I'll leave its behaviour as is.

There is no production behaviour change, so the existing tests are the check. They should pass unchanged in their assertions: the 0 floor on arcade score, 50% accuracy and PvP score in versus, VersusMusic after 2.5 seconds, the clamp arithmetic in versus, and the hat toggle. If any of those shift, StartTwo is not equivalent to the old inline sequence.